The print actions on the supplier screens (purchase orders, product barcodes, depot stock, stock orders, replenishment orders) do not all take their template path, page size, margins, copy count and printer from the same settings. Some values come from the current session's configuration and some from a separate `Setting` reference, so changing report or printer settings does not reliably affect every printout. All of these screens should use the session's configured settings consistently. The attendance statistics print should also use its configured report template when one exists, and still print the grid when it does not.

In the purchase order print, the template path comes from `Setting.ReportPath.PurchaseOrder.Path`. The printer name, page size, margins and copy count come from the same bare `Setting`, with `ServicePrinter` as the printer. The product barcode print reads `Setting.ReportPath.ProductCode` the same way and takes the printer from `Setting.Printer?.ProductCodePrinter`. Elsewhere in the supplier code the session configuration is read through `Limit.Com.Setting`. The stock order print already mixes the two: its printer name is `Limit.Com.Setting.Printer.ServicePrinter`, but its page size, margins and copies use bare `Setting`. That mix is the problem.

I haven't traced what the unqualified `Setting` resolves to in each form. It is probably a member inherited from a base form or a separate static. Either way, it is not obviously the object the rest of the application loads and edits, so a user who changes the report template or printer can get output that ignores the change on some screens. Rather than check that each bare reference happens to point at the same data, I will qualify every one as `Limit.Com.Setting`. Then there is one source for all print configuration and no doubt about which instance is read.

I could instead make the bare `Setting` forward to `Limit.Com.Setting` and leave the call sites alone. That keeps the ambiguity, though, and the stock order code shows that authors already reach for the qualified name. Being explicit at each call site fits that existing usage and is easier to grep. The same replacement applies to the depot print, including the `Title` copied into each row's `Company`, to the stock order print, and to the replenishment order, whose `Company` header and report file also come from `ReportPath.Replenish`. Any other forms that still use bare `Setting` need a look too.

Behaviour should otherwise stay as it is. The barcode print keeps the null-conditional on `Printer`, so a missing printer section leaves `PrinterName` null instead of throwing. A missing barcode template still shows the "template file does not exist" message and stops. For the purchase order, depot, stock order and replenishment prints, a missing template still falls back to printing the grid. `ReportPath` itself is not null-guarded anywhere, so a missing section would still throw. In the purchase order and barcode prints, as in the depot, stock order and replenishment handlers, the `Path` read sits before the existing try/catch blocks, not inside them. Inside each report block I keep the choice of printer per report type as it is: the service printer for orders, the report printer for grid fallbacks and depot.

The attendance statistics print currently only calls `PrintGrid` when the grid has rows. I will make it read the `BindingList<AttenceStatisticInfo>` behind the grid and return early if it is null or empty. If `ReportPath.AttenceStatistic.Path` exists, it loads that template, applies the configured page size, margins and copies with `PaperKind.Custom` and the report printer, and previews it. Otherwise it prints the grid as before. That file needs `System.IO`, `DevExpress.XtraReports.UI` and `Pellelor.Helper` added to its usings.

A test should set distinct values in `Limit.Com.Setting` for a report type's path, size, margins, copies and printer, then check that the prepared report carries exactly those values. Another check should confirm that a missing template gives the grid fallback, or the barcode message, and that a null `Printer` on the barcode path leaves the printer name null without an exception.